When the window manager shows a window that is already open (reused), each call adds another pair of Closing/Closed handlers. Closing the window then runs the callbacks of every earlier call too. Only the latest call's callbacks should run.

Right now the show method activates the window and then attaches local OnWindowOnClosing and OnWindowOnClosed closures to w.Closing and w.Closed. When the window is found in s_wnds and reused, the previous call's closures are still attached, because only OnWindowOnClosed unsubscribes itself, and only when the window actually closes. So the closures pile up, and on close each captured closing/closed callback and items list is invoked. Local functions can't be unsubscribed from outside their defining call, so I'll keep a per-window detach action in a static dictionary beside s_wnds and s_wndsInv. Before subscribing, I run the stored action if there is one. Then I store a new one that unsubscribes this call's pair.

On Closed I remove the entry so the dictionary doesn't keep dead windows alive. A cancelled Closing leaves the handlers and the entry in place, which is fine. A test should show a window twice with distinct callbacks, close it, and assert that only the second set fires, once.